The scripted player that drives the game in tests does not yet play like a real device user. When a click lands on a window's Close or Min button, the player lets half a second pass, as it does for any button, so a run of answers drains the round's timer far faster than key presses do. A returning player's opening also hands straight over to another scene, and the first screen can come back before that scene has had a frame. Tests also need to see how many folders are on screen.

Today the constructor registers the scenes, loads "Opening" and runs one frame. When saved data says the player has been here before, the opening probably moves on to the title at once, so that single frame leaves the new scene without a frame of its own. I run one more frame only when the current scene is no longer "Opening". That is the same check Do already makes after each command, and it leaves the first-run slides untouched.

In Do, any word that is not a key or "wait" finds the last on-screen UIButtonMessage with that function name, calls OnClick, then runs ButtonSeconds. That pause suits buttons behind a tap guard, but Answer and Wrong now tap ClickBtnClose and ClickBtnMin when not in the Windows editor. At that pace twenty-five answers would burn the clock, and time-based checks such as the gauge width would no longer match the key path. So I run a single frame for exactly those two function names, as quick as a key press, and keep the longer run for every other button. A general rule, for example one keyed off the button's parent, would be harder to read than naming the two, and I update the summary comment to match.

Describe gains a folder count: the objects that carry a FolderPrefabBase. A round test can then check that answered folders are cleared, for instance "folders: 1" after a run of answers. Tests should also cover a second run from saved data reaching the title, and answering by taps leaving the timer as it would be after the same number of key presses.